The object tracking component misbehaves after re-initialization or failures. If a global pose command throws, the pending-pose counter is never decremented, so later tracking results may be ignored forever. Updates also run even when the content object is missing or destroyed. Re-initializing should reliably enter init mode. Tracking needs to recover cleanly from all three cases.

Three problems look related. The async pose-setting method increments-then-awaits: it sends `SetGlobalObjectPoseAsync` and decrements `_globalObjectPoseCounter` only after `await task` returns normally. If the task faults or is cancelled, the decrement is skipped, and the counter stays raised. The counter probably gates whether tracking results get applied, so one failed command can permanently stall tracking. Wrapping the await in try/finally keeps the decrement on every path while still letting the exception propagate to the caller. That is better than catching and swallowing it. Separately, the update path calls `simTrans.GetValid()` and then works with `content` without checking it. Once `_updateIgnoreCounter` is exhausted, I return early if `content` is null or destroyed, using Unity's implicit bool.

In the initialization method, `ActivateInitMode()` is probably guarded by `_isInitMode` and becomes a no-op when the flag is stale from a previous session. Resetting `_isInitMode = false` just before the call forces a fresh transition. I should check that `ActivateInitMode` really does short-circuit on that flag. Tests should cover three cases: a faulted pose task still brings the counter back to its prior value, an update with destroyed content neither throws nor does any work, and a second initialization actually re-enters init mode.